The shared base class for structure objects, StructObj, has members with meaningless short names: a static string set from the product name, the per-object colour field, and the method that names a document object and tags it with its record text. Related helpers elsewhere have the same problem, such as the node-membership checks on lines and members and the section property fields. Anyone reading or changing the document-writing code has to guess what these members mean. The goal is descriptive names throughout, with no change in behaviour.

StructObj holds a static string that its static constructor fills from ProductInfo.ProductName, an internal Color field that defaults to Color.Empty, and an internal method that takes ObjectAttributes. That method sets atts.Name from genName() and stores ToString() under StructureAnalysisModel.UserStringKey. The mColour property and the copy constructor both read and write the colour field directly. Subclasses use all three when they add geometry to the Rhino document. Node and line code check the colour against Color.Empty to decide whether to override the layer colour, then call the tagging method. The node code also writes a user string keyed by the static product string. Nothing about the behaviour is wrong; the problem is that the names say nothing.

I'll rename the static field ProductKey, the colour field mObjectColour and the method TagAttributes. I'm keeping mColour as a property over the field because a lot of code already uses it, StructList has its own public mColour that wraps the same field, and StructPropSec.Parameters has a separate mColour field. Folding everything into one name would spread the change wider and risk clashes. Since the members are internal, the rename only reaches this assembly. In the same pass I'll rename the node-membership checks to HasNode, the layer reference to nodeLayer, and the section modifier and strength fields to names that match their constructor parameters.

Every use has to change together or the build breaks: the copy constructor, the static constructor, the node, line and member attribute builders, the code that reads colour back from attributes, and the StructList property. A test should confirm that an object with an empty colour still takes its layer colour, that a set colour becomes ColorFromObject, that copies keep the colour, and that the user strings under the product key and UserStringKey keep the same values.